This model class has no properties for the BR expiry date, client person, contract, lead, latitude/longitude, or a description text. Callers and data binding cannot read or set these values, even though the model should carry them. The class should expose these fields.

The class in the ErpWeb.Services.Models namespace already builds its data-access SQL string. That string is an EXEC of SysDataSP with the session user, session ID, search text and RowNext. The class has no members for several values it needs to carry: a BR expiry date, ClientPersonFK, ContractFK, LeadFK, a latitude and longitude pair, and a _Description display string. Code that binds or maps these columns probably fails to compile or quietly drops the values. Several sibling models are getting the same treatment, including their own _Description.

I'll add plain auto-properties at the end of the class, after the #endif. Their types are nullable, so a missing value comes through as null instead of a default: DateTime? for the date, int? for the foreign keys, and decimal? for Lat and Lng. _Description is a string. I'm using auto-properties rather than backing fields because nothing here needs extra logic. I still need to check that no partial part of this class already declares any of these names. A test should round-trip each property, including nulls.